When cloud data is pulled down during a PlayFab sync conflict, the ingested copy gets stamped with the current time instead of keeping the time stored in the cloud records' metadata. This makes timestamps misleading when resolving conflicts and after overwriting local data with cloud data. Ingesting cloud records should preserve their original save time.

In the sync code, a cloud conflict builds a fresh PlayFabData instance and calls IngestUserData on it. When the user picks OverwriteLocalAndKeepCloud, the code calls IngestUserData on SaveData before saving. Subclasses probably set their properties while ingesting, and each setter goes through NotifyPropertyChanged, which sets _dataTimestamp to DateTime.Now. So the cloud copy shown to the delegate looks newer than it is, and the local save ends up with the wrong time. Deserialized has the same problem through PostDeserialize.

I'm adding a non-serialized _reading flag on the base class. NotifyPropertyChanged skips the timestamp update while the flag is set. A new internal Ingest wrapper sets the flag, calls IngestUserData, and clears it, and Deserialized does the same around PostDeserialize. Patching each subclass setter would be easy to miss, so the guard lives in the base class. Both call sites here switch to Ingest. Other callers of IngestUserData probably need a look too. A test should ingest records and check that the timestamp matches the metadata rather than now. It should also check that a later property change still updates the timestamp. One gap: an exception inside IngestUserData would leave the flag set.